The grid layout's cell sizing misbehaves in two ways. When the grid row height is 0, capping the visible row count divides by zero, and the layout crashes. Separately, the per-cell size gains the border width instead of losing it, so cells with a border come out too large and overflow the inner area. Cells should fit inside the border, and a zero row height should not fail.

Right now the code caps _currentRowCount at 1 + (availableSize.Height - 1) / gridRowHeight, so a partly visible row still counts. The comment itself admits that a row height of 0 divides by zero, and nothing guards against it. I'll apply the cap only when gridRowHeight is greater than 0. With a zero height the row count stays uncapped, which is the only sensible reading, since there is no height to fit rows against. Clamping gridRowHeight to 1 would also avoid the throw, but it would invent a row height and cap rows wrongly, so I'll skip the cap instead.

The minSize calculation subtracts the spacing, Margin and AttributeStore.FrameWidth * 2, but it adds _borderStyle.Width * 2. The comment says border is removed like the others, so the sign is a typo. I'll flip it to subtraction for both width and height. A zero _currentColumnCount or _currentRowCount would still divide by zero there; that guard is outside this change, so I'll check it separately. Tests should pin three things: a zero gridRowHeight lays out without throwing, a nonzero border shrinks each cell by twice the border width divided across the cells, and a border width of 0 gives the same size as before.